The token-channel cleanup in the ANTLR wrapper drops tokens on channels 13 and 10. These are bare numbers with only a vague note pointing at the lexer grammars. Readers can't tell that these channels mean white space and comments. The filter should state its intent directly so it stays correct and readable.

Right now FixTokenChannels drops the EOF token and any token whose Channel is 13 or 10. The rest are moved to Lexer.Hidden so the parser's stream reads them. The doc comment and the inline comment both say only "channels 13 and 10". That forces anyone reading it to go to the lexer grammars to learn what those channels hold. I want the filter to compare against WrTokenCategory.WHITE_SPACE and WrTokenCategory.COMMENT cast to int, and to update the summary to say white space and comments. That makes the stale inline comment unnecessary, so I'll drop it.

The risk is the numeric values. This is only a pure readability change if those enum members really equal 13 and 10, and if the lexer grammars route white space and comments to those same channels. I still need to check both. A test should feed input with spaces and comments, and confirm that those tokens and EOF are excluded. It should also confirm that every remaining token ends up on Lexer.Hidden.